Showing a simple informational message box takes too much ceremony. Callers must pass an args object, a callback and a button array even when they only want to display text. Showing a plain message should be a one-argument call, and buttons should be passable inline without building an array.

Right now the static MessageBox.Show already takes its button names as params string[], but the constructor that centers the box on the screen takes a plain string[]. Any direct construction therefore has to build an array. There is also no overload for the common case of text with no callback and no args. Callers end up passing null, null explicitly. I'll make the centering constructor's btns a params array so it matches Show. I'll also add a Show(string content) that forwards to the full Show with null args and a null callback. I'm not making args and callback optional parameters on the existing Show, because optional parameters alongside params overloads can make resolution ambiguous. An explicit one-argument overload stays unambiguous.

The edge case is that the forwarded call passes no buttons, so btns arrives as an empty array. I need to check how the window lays out and closes with zero buttons. If it renders nothing clickable, the one-argument form is useless, so I'll probably need to confirm there's a default button or close path. A null callback also has to be tolerated wherever the result is reported. A test should show a box with only content text, dismiss it, and confirm that nothing throws.